When a sow's anomaly table holds ten entries, only nine of them survive a save in the farrowing screen. The tenth (count, code) pair is dropped on writing and never read back from the pending record. Losses and transfers have the same limit. All ten saved entries should be written, reloaded when the sow is chosen again, and kept on a second save.

The saved tables allow ten entries per kind. The farrowing view model only reads the count/code pairs Para5/6 through Para21/22 from a pending "Anomalien", "Verluste" or "Versetzen" record, which is nine slots. The writer also says only nine entries fit. So the tenth pair never reaches Para23/24 and is lost on reload. The weaning view model has the same nine-pair limit in vorgangAbgang and abgangAusVorgang. I'll extend reading and writing to Para23/24 in both places. Para23 can be null on older records, so I guard it with a null check before Trim. The inbound "Versetzen" scan keys on the target column of each pair and stays at the first nine pairs. The comments should say that plainly rather than imply all ten are covered.

The test should choose sow 1403, whose downloaded anomalies fill all ten slots. On the first save the single "Anomalien" record must carry all twenty values in Para5 to Para24. The sow is then chosen again, so the list comes from the pending record, and a second save must leave exactly one record with the same twenty values. That pins down both the write path and the read-back path for the tenth pair.